The lobby's home screen in the test scene lacks the menu strip buttons that the real game shows: new commander, commanders, allies, event and skill shop. A player can't tap them, and the panels behind them (the commanders window, the skill upgrade shop and the event web page) can't be opened. Those lobby paths therefore go untested. Each button should be present, should open its panel when tapped, and each panel should close again with its Close button, so the lobby's menu handlers get exercised.

The scene table already builds the home contents: the heart box with its badge and count, then the social and shop additions. There are no menu strip buttons, so handlers such as onMenuStripBuyNewCommander, onPlayerPropWindow_chars, onMenuStripAlly, onMenuStripEvent and onClickSkillShop have nothing to call them. Three of the panels they load also have no prefab registered: "UI/player_prop_window_chars", "UI/panel upgrade shop" and "UI/panel webview". The gacha commander panel is registered already, and the ally popup probably is too, since the test expects it to open.

I'll put a pnlMenuStrip panel under home.pnlContents and give it five buttons. Each button points at `go` with the handler name, which matches how the other home buttons are wired. For the missing prefabs I'll use the same MessageBox helper, with a title and a Close negative button. That is enough for the lobby code to find its labels and close the panel. The webview is the odd one. Its controller is CyronexPlatformViewPanelController, and it also needs BRANELORWebViewBounds, so I'll wrap it in WebViewBounds so the bounds are set up. I should check that helper exists and does what the controller expects. The commanders and shop panels pass null for the positive label, so only Close appears.

A theory test should cover every button. It reaches the lobby, taps the button, waits for the panel's name to show, waits a moment, taps btnNegative, and waits for the panel to go away. For the webview, the expected text ends in an opening parenthesis, "[panel webview(", so it matches the panel exactly and not some other name that starts the same way.